Opening a single image, or a colour lookup table (.cube or .3dl), needs an open-file dialog with a proper filter. Today the shared dialog helpers only cover preset packs, so each caller would have to build its own filter string. I want consistent, translated filters for both cases.

Today this helper class builds an OpenFileDialog for preset packs only. It passes a translated "Preset Pack" label and a single extension to GetMultiExtensionsFilter. There is nothing comparable for picking one image or a LUT file. Any screen that needs one would have to assemble the filter text by hand, and its labels and extension lists could drift from the rest of the program. The fix is two more small static factories in the same style, both reusing GetMultiExtensionsFilter so the format stays uniform. For images I take the extension list from ImageFileTypes.GetAllPossibleImagesExtensions(), so the dialog matches whatever the program can actually open and no list gets duplicated. For LUTs I pass ".cube" and ".3dl" explicitly, with a translated "LUT Files" label.

The new labels, "Images" and "LUT Files", probably need entries wherever Translate looks up strings. I should check that. I also need to check whether the image extensions already carry a leading dot, since the preset and LUT calls pass one. A test should assert that each factory's Filter lists exactly the expected extensions under the translated label.